In Klondike, the text view of the game shows no foundations or column places, and a named place can't be resolved to a screen position. So foundations and empty columns can't be targeted or told apart in arrow output. Klondike should support the place names f1–f4 and c1–c7.

Right now the position lookup in GameHost special-cases the deck. After that it falls back to Printer.FindCard, which only resolves card codes. In Klondike that leaves no way to name a foundation pile or an empty column top, so a move onto an empty foundation or into an empty column slot can't be addressed. I'm adding a Klondike-only branch before the card fallback. It parses a two-character name whose first letter, case-insensitive, is 'f' or 'c' and whose second character parses as an integer. f1–f4 map to Foundations[n-1].FoundationTransform.position. c1–c7 map to cardGameLayout.CardSlots[n-1]. The range checks keep out-of-range names like f5 or c0 from indexing past the arrays, and those names drop through to FindCard.

The Printer has to match. It needs a Klondike table layout with foundations, stock and drawn card. PointedAt should also offer f1..f4 and the empty-king column slots as candidates, so arrow text uses the same names the host accepts. One thing to check is that no card code is two characters long with an f/c prefix and a digit, or it would be shadowed by this branch. Tests should pin that f1 and c7 resolve, that out-of-range names fall back, and that non-Klondike games are unaffected.